Several register and FIFO helpers in the module core misbehave on ordinary inputs. A FIFO read with a nonzero offset into a typed buffer lands the data at the wrong position. Batched register reads miscount the span when ineligible registers sit between eligible ones. Allocating a word buffer for zero bytes throws. A null, non-memory-mapped or write-only entry inside a read span either throws or gets processed. Reads should place data at the requested word index, cover the right registers, and tolerate empty sizes and gaps without crashing.

The fallback FIFO path reads into a scratch int array and copies it into the caller's buffer with Buffer.BlockCopy. The byte count is already scaled as length * 4. The destination offset is passed through unscaled, but BlockCopy counts bytes while callers give a word index. So any nonzero offset puts the data a quarter of the way in. I'll scale the offset by 4 to match length, and update the comment to say both are scaled.

When building contiguous blocks of registers, the code extends a block by adding sizeInBytes and doing numRegisters++. The existing comment says a skipped register neither ends nor extends the block, yet it still belongs to numRegisters' span. Incrementing by one loses those skipped slots, so the later loop from regArrayStartIndex to regArrayStartIndex + numRegisters stops short. I'll compute the count from indices as regIndex - regArrayStartIndex + 1, so it always covers the full span. That makes the unpack loop meet skipped entries it never saw before: nulls, non-memory-mapped registers and write-only registers. Right now only IsWriteOnly is checked there, and a null would throw. The guard needs reg != null and reg.IsMemoryMapped as well.

The word-buffer helper zeroes its last element even though a new array is already zero-filled. With zero bytes the length is 0 and that index throws. I'll keep the assignment but guard it on num32BitWords > 0, rather than removing it, so the intent stays visible. Tests should check four things: a FIFO read at a nonzero word offset lands at offset*4 bytes, a span with a gap in the middle reads every eligible register, a zero-byte buffer request returns an empty array, and a null in the span doesn't throw.